The DynamicElementsOption user control cannot coexist with its XAML. Its code-behind defines the named elements (Main, lblTitle, lstElements), InitializeComponent and the component connection routine itself, as a non-partial class. Once DynamicElementsOption.xaml is compiled normally, the two definitions collide. The code-behind should hold only our own logic, and the markup should stay the single source for named elements and loading. The control must behave exactly as before: one value gives a checkbox, two give an option button, anything else gives a drop-down. The sibling controls (DynamicCheckBox, DynamicOptionButton, DynamicDropDownList) need the same treatment.

Right now DynamicElementsOption is a plain public class deriving from UserControl that implements INotifyPropertyChanged and IComponentConnector. It declares internal fields Main, lblTitle and lstElements, each tagged with #line directives pointing into DynamicElementsOption.xaml. It also has a _contentLoaded flag and an InitializeComponent that loads "/WpfCustomControls;component/elementoptions/dynamicelementsoption.xaml" through Application.LoadComponent. A hand-written Connect switch maps ids 1, 2 and 3 to those three fields. The whole file sits under a GeneratedCode attribute and a CS1591 suppression. All of this duplicates what the WPF markup compiler produces for a XAML page with an x:Class.

That duplication is the root problem. If the XAML is built as a Page, the build emits its own partial DynamicElementsOption with the same fields, the same InitializeComponent and the same Connect. A non-partial class cannot merge with it, so the project either fails to build or has to keep the markup out of compilation. Keeping the connection ids in sync by hand is also fragile. Any reorder or addition of a named element in the markup silently shifts them. Connect even falls through to setting _contentLoaded for an unknown id, which is odd and hides the mismatch. The pragma hides missing-documentation warnings on our real public members too.

I'm going to make the class partial and drop IComponentConnector from its base list. I'll remove the fields, _contentLoaded, InitializeComponent, Connect, the GeneratedCode attribute and the pragma pair. The markup compiler then supplies them. The alternative the code suggests is to keep the hand-written connector and exclude the XAML from compilation. That leaves every future markup edit needing a matching manual edit, which is the maintenance trap I want out of. The remaining code still uses the named elements and probably calls InitializeComponent from its constructor. So the x:Name values in the XAML must stay Main, lblTitle and lstElements, and x:Class must be WpfCustomControls.ElementOptions.DynamicElementsOption. I still need to check that in the markup and confirm its build action. The compiler's fields default to internal, which matches the old visibility.

While I'm in the file I'll tidy the method that picks a child control. Each branch builds the control into a local (_CheckBox, _oButton, _dDropDown) and then copies it into _controlReturn, so the locals add nothing. Assigning straight to _controlReturn keeps the same branching. A Values count of 1 gives a DynamicCheckBox, checked when Values[0] equals ValueSelected. A count of exactly 2 gives a DynamicOptionButton, which relies on indexes 0 and 1 existing. Any other count, including zero, gives a DynamicDropDownList, where zero values means an empty list with nothing selected.

The three sibling controls carry the same pattern and get the same conversion. DynamicCheckBox loses cbMain. DynamicOptionButton loses wrapMain, lblTitle, rb01 and rb02. DynamicDropDownList loses mainDock, lblDDLTitle and lvDDLList, plus two backing fields it never uses, _controlTitle and _selectedElement. _controlTitle also differs from the real _ControlTitle only by case, which is confusing. Each XAML file must keep matching names and x:Class values, and I should check the project file includes them as pages.

A test should construct each control on an STA thread and assert that the named elements are non-null afterwards, proving the markup partial wires them up. For DynamicElementsOption it should also pin down the selection rule. One value must give a DynamicCheckBox whose checked state follows equality with ValueSelected. Two values must give a DynamicOptionButton. Zero and three values must each give a DynamicDropDownList.